Nothing checks what happens when a user cancels the update while files are being installed and then closes the updater window right away. Closing at that moment must not cut the rollback short: the updater should wait until every replaced file is restored to its old content, then start the old JalbeLio and exit. If it leaves a half-updated folder or never relaunches JalbeLio, the user is left with a broken install. The wanted outcome is a test that holds the updater to this behaviour.

The existing tests drive the updater through an X display. They start Updater.exe with "JalbeLio.exe" as its argument, find its window by title, and click with xdotool. The cancel case ends by checking that the folder is restored and that JalbeLio.exe is running again. What no test covers is a close request arriving while the rollback after a cancel is still in progress. A mouse click cannot stand in for that, because the close request comes from the window manager. So I need a helper in the test support class, CloseWindow, that sends the WM_DELETE_WINDOW client message through libX11 the way a window manager's close button does.

To make the window wide enough to hit, the archive has to be big in file count. I use 3000 small files under "files/", each holding "old", and PBUpdate.zip replaces each with "new". I wait until files[1000] reads "new", which means about a third of the files are swapped. Then I click the point the cancel flow uses and close the window immediately. The read can throw while the updater is writing, so an IOException counts as "not yet". The window title is matched loosely, with "^JalbeLio [^ -~]+$", since its tail is not ASCII.

There is one ordering hazard. A JalbeLio left running by the cancel test would probably hold this updater in its closing step. So I first wait until no JalbeLio process exists. The test then pins down three things: the updater process exits within the timeout, every file reads "old" again, and JalbeLio.exe is running afterwards.